The retry delay, backoff ratio and HTTP client name are hard-coded as loose literals in several places. The client timeout is calculated from its own copy of the delay and backoff values. These copies can silently drift apart, so the timeout would stop covering the real retry schedule. One shared definition is wanted.

Today `RegisterApiClient` registers the client under the literal "NorneLinApiClient". The timeout callback keeps local `secondRetryDelay = 5` and `smartRetryFactor = 1.2` and sums a geometric series over `retriesCount = 6`. It then adds `retriesCount * RetryHttpMessageHandler.Timeout.TotalSeconds`. `RetryHttpMessageHandler.CalculateRetryAfterSeconds` has its own 5 and 1.2, and its log messages print a bare 5 as max attempts. If anyone tunes the handler's backoff, the client timeout keeps the old numbers and can cut retries short. So I am moving the delay, ratio and retry count into one shared settings class, and the client name into a constant. The handler and this extension will both read from there.

The `(double)` cast can go because `Math.Pow` already makes the expression a double. The ratio must never be exactly 1, or the series formula divides by zero. That is worth a guard or a comment. `retriesCount` stays a local 6 here, and the handler's count now comes from `RetryHttpMessageSettings.RetryCount`. I should check whether these two should match. The handler truncates each delay to int, so the unrounded sum slightly overestimates the total wait, which is harmless. A test should check that the configured timeout equals the series computed from the shared settings. It should also check that the handler's delay for each attempt uses those same values.